The icon-loading code declares its kernel32 imports (LoadLibraryEx, FreeLibrary, EnumResourceNames, FindResource, LoadResource, LockResource, SizeofResource) with the file extension written into the library name. I want these declarations to name the library without the extension and let the runtime resolve it, so they read uniformly. Icon extraction must keep working exactly as before.

The class reads group icons out of a module. It loads the file with LoadLibraryEx, enumerates RT_GROUP_ICON entries with EnumResourceNames, and reads resource bytes with FindResource, LoadResource, LockResource and SizeofResource, then frees the module with FreeLibrary. Every one of these is declared with DllImport("kernel32.dll"). Naming the module without ".dll" is the usual form. On Windows the runtime adds the suffix itself when it probes for the library, so this changes only the spelling, not which module gets bound. I leave everything else on each attribute alone: CharSet.Unicode stays on the string and enumeration entry points, SetLastError stays where it is now, and LockResource keeps its bare form. I am not wrapping the calls or moving them to a shared native-methods class. That would be a larger reshuffle than this cleanup needs.

Behaviour should be identical, so the main risk is a typo in one of the seven names. The test-mode folder rows now point at shell32.dll with icon index 4 instead of a local .ico path. Those rows probably go through this class, which means a test that starts the home form in test mode and gets a non-null icon for each listed row would confirm the imports still resolve. It is worth checking whether any other file in the project still spells the name as "kernel32.dll", so the style matches everywhere.